When the configuration wizard is run a second time, the memory and search memory sizes that were saved last time are not shown again; it falls back to its defaults. The config file it writes also does not load as an XML document. On top of that, the IIS checks report false problems: sites with anonymous authentication enabled, or whose request filtering lets .dll files through, are still flagged as failing. A rerun should start from the saved memory settings, the saved file should be valid XML, and the IIS checks should pass when the site is set up correctly.

The wizard's constructor always starts with a fresh MemoryModule. It never looks at nbi.NBIApplication, even though Save copies MemorySize and SearchMemorySize into CurrentNormalizeConfig.NBI.NBIApplication. So whatever was saved is lost on the next run. I'll seed Memory_Module from the loaded values, but only when they are greater than zero. A config that never stored them, or stored zero, then keeps the module's own defaults and doesn't get overwritten with 0.

The save problem is about encoding. Save calls File.WriteAllText with no encoding, which writes UTF-8. SerilizeObject probably builds its text through a string-based writer, so the XML declaration probably says utf-16. If so, the bytes on disk don't match the declaration, and an XML reader rejects the file. I'll write it with Encoding.Unicode so the bytes match what the serializer declares. I'd rather not change SerilizeObject itself, because other callers may depend on its output; that still needs a look.

The IIS checks go wrong because they treat configuration values as strings. With ServerManager, the "enabled" attribute comes back as a boolean, so comparing it to the string "true" always fails. I'll compare it to true instead. In CheckRequestfilteringfordll, GetChildElement returns a ConfigurationElement, not a collection. The entries come from GetCollection(), and their attributes are objects, so "fileExtension" needs a cast and "allowed"/"allowUnlisted" are booleans. I'll treat the site as allowing .dll unless the relevant value is exactly false. If there is a .dll entry, its "allowed" decides. If not, "allowUnlisted" decides. A missing or null value counts as allowed, which matches IIS's default of letting unlisted extensions through. Other ServerManager-based checks likely have the same string-comparison habit, for example the global module lookup for CertificateMappingAuthenticationModule. The web server detection around them probably needs the same attention.

Edge cases: the .dll extension should match case-insensitively, since IIS doesn't care about case. An explicit `allowed="false"` entry must win over `allowUnlisted="true"`. A site with no fileExtensions entries at all should pass.

For tests, I want one that sets both memory sizes, calls Save, and loads ConfigFile into an XmlDocument, which fails today. It then builds a second wizard instance through its non-public constructor and asserts that both sizes came back. The test should create the config directory first and delete the file afterwards. The IIS checks deserve tests against an edited host configuration: anonymous authentication on and off, a .dll entry marked disallowed, and only allowUnlisted set to false.